The second-start test checks only the two font rows, so it never shows whether arcing and vertical alignment also come back as the start template left them after the program is closed and started again. It also keeps its own file-dialog answerer instead of reusing the tested one.

The second-start test in StartTests has its own Answer lambda. It finds the FileDialog through the form's private "owner" field, types the name into fileNameComboBox and clicks openSaveButton. WorkspaceAndFontTests already has Answer(Dialog, FileName). That version also checks that the dialog's "form" field is the very form being answered and that the form is visible, which is stricter than the lambda. But it is Private Shared, so StartTests cannot call it. I make it Friend Shared instead of copying it, so both tests answer dialogs the same way. The lambda in StartTests goes away, and its calls probably need the dialog passed in, which I still have to check.

I am also widening the checked rows to cover GroupBoxArc and Panel4. The test should pin the fresh-start state "x-- x-- ---x -x- 00". It should set RdBAllARC and RdBTop on zone 2, close without saving, start again, and find that same state.